Backing up an IMAP account's folders as EML is unreliable at the end of the run. The completion event can fail to fire at all, or it can fire while the last mails are still being written, so the saved count and files come up short. A backup should signal completion only once every queued mail is written and counted.

When the download finishes, the completion block first assigns the mail count to `ConfigurationManager.AppSettings["MailCount"]`. The comment there already says this only touches the in-memory value and nothing here saves it. At run time, though, that collection is read-only and the assignment throws. Everything after it is skipped, including the `OnDownloadCompleted` check, so the UI never hears that the backup finished. Since the value is not persisted here anyway, I'll keep the assignment but wrap it in a try/catch that ignores the failure. Completion must not depend on it.

The writer loop has a second problem. It dequeues `f_ObjQue` under the `m_HTUserIdNQue` lock and then calls `m_ObjWriterMang.AddItem` outside that lock. The pause and completion waits treat an empty queue as meaning all items are written. Right now the queue can look empty while the final item is still being written. I'll have the loop `Peek` the item, write it, and only then `Dequeue` it under the same lock. An item then leaves the queue only after it is written and counted.

This assumes a single writer thread per queue, which looks true because `PauseDownlodProcess` starts one writer on resume, but it still needs a look. With two consumers, both could peek the same item and write it twice. A logout still breaks out of the loop before the write, so that item stays queued. If `AddItem` throws, the item also stays queued, and that path deserves a check. The writer manager also needs `m_ExportType` to default to EML, since EML has no writer to initialise. A test should log into the seeded account, back up chosen folders to EML, wait for the completion event, and assert that the event arrives and the number of files written matches the mails in those folders.